Case log subcategory loading fails or yields duplicates. Loading the subcategories resource throws because every entry is registered under the same key, and merging subcategories into contacts adds categories a contact already has. Every subcategory list should load, and each contact should hold each category only once.

Right now the loop over subCategoryLists calls _subCategories.Add(id, item.Categories) for every item. It uses `id`, which probably comes from the enclosing method, and not item.Id. Because of that, the second item throws on a duplicate key, and the key does not match the list it is meant to label. In the same way, the contactsList loop calls cat.Categories.AddRange(subCategories) with no check. Each pass, or each contact that already carries some of those categories, gets duplicate entries.

I'll key the dictionary by item.Id and skip ids that are already present. I'm guarding with ContainsKey and not using the indexer, so an earlier entry is kept and not silently overwritten. For contacts I'll append only subCategories.Except(cat.Categories). Except relies on default equality, so whether CaseLogCategory overrides Equals still needs a look. Except also removes duplicates inside subCategories itself. Tests should cover loading a resource with several ids, repeated ids, and merging into a contact that already has some of the categories.